The Protel schematic converter utility no longer compiles now that `Renrano.Data.IO.Parts` is a type rather than a namespace. Its imports need to resolve `Header`, `Project`, `Frame` and `Library` to the intended types, so Protel import builds and behaves as before.

This file imports `Renrano.Data.IO.Parts` as a namespace, along with `Renrano.Data.IO.Structure`, `Renrano.Data.Structure` and `Renrano.Serialize.Manager.ProjectData`. Parts is probably now a class that holds nested types, so a plain using directive on it is an error and has to become `using static`. That brings Parts' nested types into scope next to `Renrano.Data`. Where both define the same name (`Project`, `Frame`, `Library`, and likely `Header`), references would become ambiguous.

I could fully qualify every use. That touches many lines and hides the logic, so I add aliases instead. `Header` goes to `Parts.Header`, and the other three go to `Renrano.Data`. This matches the sibling CR5000 and OrCAD files. I believe the Structure and ProjectData namespaces are unused or gone, but I still need to confirm that each reference here still resolves. The check is a clean build, with a Protel conversion producing the same project as before.